When a model XML element explicitly sets its lower or upper bound to 0, the reader treats it as though no bound were given. It widens the bound to the float or double extreme. An explicit 0 should be kept. Only a missing attribute should get the wide default.

Today the reader parses the lower-bound attribute when it is present. It then, separately, checks whether `elementInfo.LowerBound == 0`. If so, it replaces the value with the float-range extreme in `ClampMode.Exclusive` and the double-range extreme otherwise. The upper bound follows the same pattern. Because the zero check runs after parsing, a bound that is explicitly written as 0 can't be told apart from a missing one, so it gets widened too. That silently drops a legitimate clamp at zero.

The smallest fix is to make each zero check the else branch of its attribute-present check. Then the widening only happens when the attribute is absent. I'm keeping the zero test inside the else, not dropping it, so that a bound which is still nonzero when the attribute is missing keeps its value. I'm also updating the comment to say "absent" rather than "still at 0". Tests should cover an explicit 0 lower and upper bound, which must stay 0. They should also cover a missing attribute, which must still widen, for example to -3.4028235E+38 in Exclusive mode.